The audio tile editor control is hard to read because it reaches the nested settings types, the adjustment points and section marks, through a one-letter alias for AudioTileSettings. A reader has to scroll back to the usings to learn what `s.SectionMark` means. The advisor profile field also carries an explicit null cast that makes it look as though something subtle is going on. The files that make up this control should say plainly what they use. The cleanup must not change behaviour: loading, sorting, undo and section handling should all work exactly as they do now.

Right now the file opens with a using alias, `s` for `FENVETIA.Core.Models.AudioTileSettings`. Every mention of the nested types goes through it: the `_sections` list, the `_stopArmed` set, the `_points` list, the tuple type of the `_undo` stack, and the loading code that copies `src.AdjustmentPoints` and `src.Sections`. The sibling files of this control do the same kind of thing. One has its own alias `T` for the same class. Others use a name like `EqfMid` where a plain millisecond divisor is meant, and a variable called `brush` that is really a `BrushConverter`. The result is that one control uses two aliases for one type, and neither name says anything.

The direct fix is to spell out `AudioTileSettings.SectionMark` and `AudioTileSettings.AdjustmentPoint` everywhere and drop the alias. I could rename the alias to something longer instead. That would still leave readers resolving an indirection, and it would not settle the mismatch with the `T` alias in the other file. The full names are longer, but they are what the type is actually called, so I'm removing both aliases. The namespace `FENVETIA.Core.Models` is already imported, so `AudioTileSettings` resolves without either alias.

The advisor profile field currently passes `(IEnumerable<ParameterRule>)null`, and the comment above it explains that the cast picks one constructor overload. If I pass a bare `null`, the call compiles only when `null` converts to exactly one parameter type among the `AudioAdvisorProfile` constructors. That still needs a look in the model code. If another single reference-typed parameter exists, the bare `null` is ambiguous and the build breaks. If it compiles, the comment about the cast no longer describes the line, and I should revisit it too, not leave it misleading.

Nothing else in the loading path changes. Points are still rebuilt from `PositionMs` and `Note` only. A null `AdjustmentPoints` or `Sections` list still counts as empty. Points are still sorted with the unstable `List.Sort`. Section names and colours still fall back to an empty string when null. The undo tuple keeps its element order of sections, then points, then a string. Since the element types are the same types under their real name, existing undo entries are unaffected. The edits in the sibling files replace `EqfMid` with `1000.0`. That keeps the behaviour the same only if `EqfMid` was 1000, which is how every use treats it, as a millisecond-to-second factor or as a one-second span in milliseconds. I want to confirm that before relying on it.

Since this is a pure readability change, the main check is that the whole control still builds. A test should then pin down the observable behaviour. Loading a settings object with unsorted points should yield them in position order. Null lists should give an empty editor. Sections with null name or colour should come through with empty strings. Edits to the editor's lists should not mutate the caller's `AdjustmentPoints` or `Sections`.